Several XAML projection classes, such as Path and other shapes and controls, have no cached activation-factory object references for their statics interfaces (IPathStatics and similar). Static dependency-property accessors need them, so each class should expose one lazily created reference per runtime class.

The Path class currently has instance members only. Its Data property forwards through IPathMethods using the per-instance IPath object reference. Nothing in the class holds the activation factory for "Windows.UI.Xaml.Shapes.Path" queried for IPathStatics, which is where static members like the Data dependency property are reached. I want a private static property that obtains the factory once with WindowsRuntimeActivationFactory.GetActivationFactory, passing the class name and IID_Windows_UI_Xaml_Shapes_IPathStatics, and caches it in the backing field using field ??=.

The Line class caches its default factory through an IsInCurrentContext check, but a plain null-coalescing cache is probably fine for statics, matching Line, Shape, PivotItem and the other controls getting the same member. LoopingSelector uses an explicit backing field instead of field, so I need to check that field is declared. The same pattern applies to the other classes. A test should confirm the factory resolves with the right IID and that repeated access returns the same reference.